The test suite does not cover the network download dialog or the progress window. Nothing checks that a file is fetched byte-for-byte, that a download with no destination hands back the text, or that the progress bar stays capped at its maximum. Add tests so regressions surface.

The suite already starts a local site fixture (it exposes `Adresa`, `Dosar` and the `Kit` bytes) and has a `Folder()` helper for temporary destinations. The setup-extraction tests use these, but `DescNet` and `Wprogres` have no tests of their own. I want three focused tests. The first runs `DescNet` against `setup/KIT.EXE` with a real destination and then asserts that neither `PassNuiNet` nor `PassDEsuat` is set and that the written file equals `site.Kit`. The second covers the empty-destination path: it writes a known `versiune.txt` into the site's setup folder and checks that `PasString` returns exactly that text, which is probably how the version check gets used.

The third is the edge case I care about most. `UpdateProgressBar` is given 150, and the test expects the bar to read 100 instead of throwing, because setting a ProgressBar value above its maximum normally raises an exception. It reaches the control by its name, "progressBar", so if that control is renamed the test has to change too. Both dialogs are run modally or shown for real, so these tests need the same UI-capable environment as the rest of the class.